The pool's reset hook is named IStageController with Begin/End, which reads like a game-stage lifecycle rather than pooling. Pooled objects such as coins and damage numbers need a contract whose name makes clear it runs when the pool hands an object out and when it takes it back.

Right now PrefabPool<T> activates an object on spawn and, if it implements IStageController, calls Begin to reset it. On return it calls End before hiding the object. The behaviour is fine; the naming is the problem. "Stage controller" and Begin/End suggest level or phase control, so anyone reading CoinObject can't tell these methods exist only for the pool. I'm renaming the interface to IPoolable with OnSpawn/OnDespawn rather than adding a second interface beside the old one. Keeping both would mean the pool checks two types, and implementers might pick either.

Because this is a pure rename, the pool's order stays as it is: SetActive(true) before OnSpawn, OnDespawn before hiding. Every implementer has to move over together, including CoinObject, DamageWord and probably others. Any other code that still references IStageController, Begin or End needs a search, or it won't compile. A test should confirm that spawning calls OnSpawn and despawning calls OnDespawn exactly once each.